In the bottom bar, the click sound for a draggable consumable icon replays while the player is already dragging that item instead of once when the drag starts. The stock count on consumable icons can also fail to appear once an icon reaches full size.

Right now `MenuManager.Instance.ClicButton()` runs every time `DisplayDragIcon` returns true for an icon. That probably includes GUI passes where `_draggedTexture` is already that icon's entry in `_DraggedTextures`, at index `Datas.numberFoods + Datas.numberFoodsBonus + j - 1`. So the sound repeats during one drag. I only play it when `_draggedTexture` is not yet that texture, which keeps exactly one click per new drag. The tutorial flag and the rest of the drag setup run as before.

The stock label in both branches waits for `rectIcon.height == _guiRatioHeight`. That is an exact float test on a computed rect, and it probably misses when the height comes from scaling arithmetic. The growth `ratio` already says when the icon is at full size, so I test `ratio == 1f` instead. A test should check one click per drag start and a visible stock label on full-size icons.